The fabrique panel shows the remaining craft time with unpadded seconds, so eight seconds left reads "0:8" instead of "0:08". That looks broken next to a normal clock-style timer. The countdown should always show seconds as two digits in every furniture type that displays it, and the panel test should check the text it shows.

The panel builds `_remainingTimeText` by passing minutes and seconds, both as strings from `IntToStringCacher.GetString`, into the localized `TimeFormatText`. That helper returns the plain integer, so any value under ten loses its leading zero. Fixing it in the format string with a `{1:00}` specifier would not help, because the argument is already a string. It would also tie the fix to every localization entry. So I'll format the seconds with `ToString("00")` in both furniture branches that show the countdown. Minutes stay on the cached helper, since a single unpadded minute digit is the normal look. This gives up the cache for seconds, which is a small allocation per update, and I accept that.

For the test, I'll extend the sawmill panel test to drive the synced clock. I advance it two seconds, tick a frame, and assert the text matches `0:07` or `0:08`. The regex allows either value because whole-second rounding at the frame boundary may land on either. I'll repeat the check later in the test after advancing the clock a further seven seconds. That pins the zero-padding rather than one exact value, and I rename the test to say it covers the time display.